The name-reservation model builds its record-identifying and change-log strings with the wrong shape and names. The key fragment comes out as a comma-and-tab list of @-prefixed parameters such as @AppnFK and @CacNameReservationEntryID, not as a filter condition. The change summary logs the appnFK column as AppnFK, although the real column is CacNameReservationAppnFK. The result is that whatever consumes these strings cannot use the key to find the row, and the audit text names a column that does not exist. Both should use the real column names, and the key should read as a filter.

In this model two strings are built alongside the SQL field and value lists. PSARS identifies the record, and CacNameReservationSAR describes the record or its changes. In the delete or copy path near the top, the CacNameReservationAppnFK value is appended to PSARS as ",\t@AppnFK=" and NameCount as ",\t@NameCount=". In the update path, EntryID is appended as ",\t@CacNameReservationEntryID=". That is the syntax of stored-procedure arguments, and the names do not even agree with one another. SQLFields already lists the real column as [CacNameReservationAppnFK], so the AppnFK label used in CacNameReservationSAR in both paths is simply wrong.

I plan to make PSARS a sequence of " AND Column=value" terms that use real column names: CacNameReservationAppnFK and NameCount in the first path, EntryID in the update path. CacNameReservationSAR will say CacNameReservationAppnFK wherever it currently says AppnFK. That way the key fragment can be appended to a WHERE clause as-is, and the log text matches the schema. I could instead keep the parameter form and rename the parameters, but that only helps if a procedure with those parameter names exists. A plain column filter holds up regardless of what is downstream, and it matches how the neighbouring code already builds column-based SQL text. The leading " AND " does assume that the consumer prefixes something like a WHERE with a true condition, or strips the first AND. I still need to check where PSARS is read to confirm that. If the consumer expects a leading comma, it has to change at the same time.

There are some edge cases. Utils.valNull with the true flag probably yields NULL for an empty value, and "Column=NULL" in a filter never matches. A null NameCount or appnFK would therefore make the filter find nothing, and I should look at whether that case needs IS NULL handling. The update path compares sv and dv as strings before it logs a change, and that logic stays the same; only the logged label changes. I should also look for other models generated in the same style. A related fix in another file corrects a SELECT that queried CacBodMeetingAttachment instead of CacBodMeetingAttachmentType, which suggests copy-paste naming slips may exist elsewhere too.

A test should build a record with known EntryID, appnFK and NameCount values. It should then assert that PSARS contains " AND CacNameReservationAppnFK=" and " AND NameCount=" for the first path and " AND EntryID=" for update, with no "@" anywhere. It should also assert that CacNameReservationSAR uses CacNameReservationAppnFK. Ideally it would also check that the PSARS filter, prefixed by its consumer, selects exactly the intended row.